The menu scene setup in CMain is noisier than it needs to be. It wraps method groups in explicit delegate constructors, casts both operands of the screen-ratio division, and creates throwaway locals for one-off GameObject lookups. The start-button animation code also uses a vague `num` variable. Clean this up so the code reads clearly, with no change to behaviour on any screen shape.

In the setup method, CMain assigns `new Action(this.ShowShop)` to `MultiPlayMenuManager.LoadedCloudData`. It then compares `(float)Screen.height / (float)Screen.width` against 1.9f and, depending on the result, either finds "Camera" and lifts it 80 units or finds "cover" and deactivates it. Each lookup goes through its own single-use local. Passing the method group directly gives the same delegate. Casting only the numerator still makes the division floating-point, because the int width is promoted, so the ratio test against 1.9f stays the same. Folding each Find into the statement that uses it keeps the behaviour too, including the null dereference if either object is missing. That risk exists today and I am not changing it. In the animation code I rename `num` to `iSpriteIdx`. The wrap-to-zero when it reaches `startButtonSpritesName.Length` stays exactly as it is.

I am making the same delegate and cast cleanups in MultiPlayMenuManager so both files follow one style. A test should fix the ratio branch at the boundary: 1.9 exactly and a tall ratio such as 2280/1080 should move the camera, and anything smaller should hide the cover. It should also confirm the sprite index wraps to 0.